Under Mono, this bidding-and-procurement list control wipes all of its filters and reloads its data whenever a modal box, such as the loading box, opens or closes. It should only repaint in that case, as it does on .NET. Unwanted resets lose the user's filter choices and trigger extra loads.

The control overrides Refresh() to call lblRefresh_Click. That handler resets all filters and reloads, and CtrlNetWarn relies on it as its retry. Mono's Control.OnEnabledChanged repaints by calling Refresh(). .NET does not do this. So every enable toggle caused by a modal box showing or closing becomes a full reset and reload, and a reload that itself shows the loading box probably feeds back into more toggles.

I don't want to change what an explicit Refresh means, because callers depend on it. So I'll override OnEnabledChanged, set an enabledChanging flag around the base call, and clear it in a finally block. While the flag is set, Refresh() only calls base.Refresh() and returns. The same pattern goes into the other form with the same Refresh override. A test should check that toggling Enabled keeps the filters and loads nothing, while a direct Refresh() still resets and reloads.